The video player dropdown on the settings page lists only some of the supported external players. Even when Zoom Player is installed, it never appears, so users cannot choose it. It should be listed whenever it is installed, and it should be preselected when it is the current choice.

Right now the method that fills ComboBoxVideoPlayer goes through the external players one by one. For each, it asks ExternalVideoPlayersUtility.IsExternalVideoPlayerInstalled whether that player is present. If so, it creates a ComboBoxItem, and IsSelected is true when StateNavigator.Configuration.Video.VideoPlayer equals that player. The last block handles ExternalVideoPlayer.VlcPlayer, and nothing covers ZoomPlayer. So even with Zoom Player installed and configured, the list has no entry for it, and the saved choice shows nothing as selected.

I'll follow the same pattern and add a block after the VLC one. It will reuse item1, check that ZoomPlayer is installed, set the content to "Zoom Player", and set IsSelected from the configuration. I still need to check that the enum member exists and that the install check knows how to detect Zoom Player. The handler that maps the selected text back to the enum probably matches on the display string, so it must accept "Zoom Player" too. A test should confirm the entry shows up only when the player is detected, and that it comes up selected when it is the configured player.